In listCards, the flag that is set when a card is skipped because it is expired or not "ACTIVE" is named as if a valid card had been found. That name contradicts what it tracks and misleads anyone reading the raw-response logging logic. Rename it so it says what it means, with no change in behaviour.

The local boolean foundValidCard is set to true exactly when a card is skipped, that is, when it is expired or its cardState is not "ACTIVE". It is then used only to suppress the raw response dump when cards.Count is 0. The surrounding comments already say this: the flag only suppresses the dump, and the response is logged only when no card at all was listed, whether usable or excluded. So the name says the opposite of what the flag holds. I rename it to ignoredFound at its declaration, at the assignment in the skip branch, and in the final condition.

Inverting the meaning to match the old name would be a real logic change and risk regressions, so a pure rename is the better fix. The variable is local, so nothing else needs to change. Behaviour stays identical. A test should still check that the response is logged only when the list is empty and no card was skipped, and stays silent when every card was skipped.